The menu tests cover only equipment build-up, and that test does not really check anything at the end. It prints the posted request and the screen instead of asserting on them. The other lobby menus have no end-to-end coverage at all: shop slot expansion (both success and the not-enough-coins refusal), avatar colour change and reset to default, gasha draw, ability board level-up, the item list and its detail, and kitsuneko growth. I want each of these flows driven through the real UI against the test server. Each test should check both what the screen shows and what the server stored, so regressions in these menus are caught.

Today the test class has small helpers. `Wait` blocks until a given API path has been requested. `Me` reads the first user from the server's `state.json`. `Posted` returns the last POST line for a path. The single build-up test checks that the equipment count dropped by one, then ends with two `Console.WriteLine` calls, one for the posted body and one for `game.Screen()`. That output was a way to see what happens, not a check. I'll replace it with an assertion that the build-up level label reads "3/20", so the screen side of the flow is actually verified.

The rest of the work is new coverage. Most flows follow the same pattern as the existing test: open a scene from the footer, header or lobby, tap named handlers, wait for the expected API call, then assert on persisted state through `Me()`. I'll assert on the server state rather than on the client. That state is the ground truth for whether the request was formed and applied correctly. The screen text is used only where it carries something distinctive, such as the item name 強化の小石 in the item detail.

Some outcomes are not readable from screen text. The slot expansion popup moves between pages, and what matters is whether it lands on the completion page or the coin-lack page. For that I'll add a small reflective helper. It asks the engine host for its live behaviours and picks the first one of a given class name whose game object is active in the hierarchy. It then reads a field by name, public or not. The active filter matters because inactive copies of a component may exist, and reading one of those would give a stale page. The gasha coin-lack check uses the same helper on `popupItemLessObject` and looks at its `activeSelf`.

Edge cases drive the chosen numbers. The expansion test expects `possession_max` at 60 and `free_coin` at 0 afterwards. The refusal test expands once, then tries again with no coins. It waits for an `"error_code":1006` line in the server log and then for the `EXPANSION_COIN_LACK` page, so the client must handle that error instead of sitting on the confirm page. For gasha, the multi draw is expected to be unaffordable and show the coin-lack popup, while the single draw leaves 20 coins and one more equipment. The ability board expects 90 points left and ability "2" at level 1. Kitsuneko expects rank 2 and item "7:1" at 200. The avatar default test pins the exact `avatar_id` list sent to `api_avatar/set` and the hair style `mng_id` "f00028", so the server's default has to round-trip with part ids intact. All of these depend on the seeded starting state, which I still need to check on the server side.

Other pieces probably have to move with this. The test server must answer the new endpoints: the equipment max-count purchase, `api_avatar/edit`, `load-default` and `set`, gacha list and execute, the ability board calls, `api_item/list`, and kitsuneko info and add-point. Each has to persist its changes, and the expansion purchase has to produce the 1006 refusal. I'll factor the shared avatar entry and save steps into two helpers to keep the two avatar tests short.

Timing needs care. Scene changes use longer waits: 6000 ms for the avatar scene and 20000 ms for the item list. The item list opens via the header menu after giving the lobby 120 frames to settle.